The series classes, including the rotor series and the baseline-deviation series, still guard their data with the older ReadLock and WriteLock wrappers, while other code probably moves to a shared helper for entering the series' reader/writer lock. I want every read path (quality, ranges, point and sample counts, value and FSD lookups, cursor index lookups) and every write path (initialisation, clearing) to take the lock through that one common mechanism. Nothing returned to callers should change. The aim is one consistent way of acquiring and releasing the lock across the series code.

Right now every accessor in the rotor series wraps its body in a using block over a new ReadLock(Lock). That covers the Quality, range, PointCount, SampleCount and bandwidth getters, GetValueRange, GetQualityCount, GetValueRangeFsd, both GetValue overloads, both GetFsdValue overloads, GetValues, GetFsdValues, GetQuality, both GetQualityErrors overloads, both GetIndex overloads, and IsBaselineAndMeasuredDataOfSameSize, which only returns false. The baseline-deviation series follows the same pattern. It uses ReadLock for its amplitude lookups, ranges and FSD arrays, and WriteLock in the constructor around InitializeDataItemsAndValues and in ClearAllValues.

The need is consistency, not different results. The project provides EnterReadLockSlimSafe and EnterWriteLockSlimSafe, which take the same Lock and are disposable, so I can drop them into the existing using statements. The names suggest they are meant for a ReaderWriterLockSlim and probably add some guarding around entry and exit that the older wrappers lack. I still need to read them to confirm exactly what they do differently, especially around re-entry and whether the lock is actually held at dispose time.

I am doing this as a one-for-one swap at each call site, not rewriting the old ReadLock and WriteLock in place. That way the scope of each critical section stays exactly as it is. Each using block still covers the same statements, and the change is easy to review. Editing the old wrappers would quietly change every remaining user, including ones outside the series code, and would leave two names for the same behaviour. Switching to plain lock statements or explicit try/finally calls on the lock object would widen the change for no gain, and would lose the reader/writer split these getters rely on.

The edge cases that matter are the ones where behaviour on a failure path might differ. GetValueRange dereferences PoleValues without a null check, so a data item with a null pole array throws NullReferenceException inside the read section. The new helper must release the lock during disposal when that happens, or later writers would block. ClearAllValues holds the write lock and then calls base.ClearAllValues. If the base class also takes the lock, re-entry has to work with the new helper the same way it did before. That depends on the lock's recursion policy and the helper's handling of it, and I need to check both. The constructor calls SetDefaultDecimalPlaces before taking the write lock, and that ordering stays as it is.

Other series classes probably use the old wrappers too. They should move over together so that no class mixes the two styles on a shared lock. Once nothing references ReadLock and WriteLock, they can probably be retired, but I need to search the solution before removing them.

Tests should pin down that the return values are unchanged for an empty series, a series with a data item, and a data item with null pole values. GetQualityErrors, for example, returns a single localised error text when there is no item, while the index overload returns an empty array. One test should let GetValueRange throw on null PoleValues and then confirm that a writer can still acquire the lock afterwards. Another should call ClearAllValues on the baseline-deviation series to exercise the nested write path. A concurrent run of readers against a clearing writer would also catch a lock that is never released.